Swapping a line bonus or an area bomb with a neighbouring marble does not behave as a proper move today. The bonus fires, but the swap is not treated as standing and no turn is counted. The board can also be left with a cell stuck mid-swap instead of settling and refilling. A swapped bonus should act the way a swapped flash already does. It should fire in the cell it was moved into, clear what it hits, and count as one move. The marble it traded places with should stay in its new cell. Afterwards the board should settle full. Boosters and level goals depend on moves being counted correctly.

In the swap handling, when one of the two cells holds a bonus, the code takes the other cell as the middle cell and builds `swapData.swipeBonusActivation` from the direction between them. It then calls `FireBonus` at the bonus cell, and that is where it stops. Unlike the flash path, it does not put the bonus cell back to idle and it does not begin a turn. So `TurnsMade` does not advance, and the bonus cell is probably left in its testing state. That would explain a board that never settles cleanly. It would also explain why the prelevel booster only gets consumed if the first move is some ordinary swap.

I'll mirror the flash behaviour. Right after `FireBonus`, I set `bonusCell.state` to `CellState.Idle` and call `BeginTurn(false, events)`. The other option would be to route bonus swaps back through the normal match check. But a bonus swap often makes no match, so that path would probably reject or revert the swap. Then the bonus would never fire where it landed. Marking the cell idle lets the damage cascade and the refill run their normal course.

The tests need to pin down several things. After a four-in-a-row creates a `VerticalBomb`, swapping it left should clear the three cells above in the column it enters, plus the bomb itself. The marble it swapped with should end up in the bomb's old cell. `TurnsMade` should go from 1 to 2, and the board should be settled and full. An `AreaBomb` swapped right should clear its target cell and the four orthogonal neighbours, and count as one turn. The booster test should now swap the placed bomb with a vertical neighbour. It needs a fixed `Toolbox.LogicRng` seed so the bomb lands in a predictable column.